UIProfile has readability noise. The status label uses a variable called `empty`, which is first set to string.Empty and then immediately overwritten with "Newbie". The reset routine qualifies Destroy calls as Object.Destroy even though the class is a MonoBehaviour. Clean this up so it matches the tidier style of the other UI scripts, without changing any behaviour.

Today the profile refresh declares `empty` as string.Empty and immediately reassigns it to "Newbie". It becomes "Wolf" when GetLevel() is 5 or more, and is then written to Status.text. The first assignment is dead, and the name suggests the label stays blank, which it never does. I'll declare one `status` variable initialised to "Newbie" and keep the `>= 5` check as it is. In the reset method, the `Object.` prefix on the three Destroy calls is redundant because UIProfile derives from MonoBehaviour, which inherits Destroy. The unqualified call resolves to the same method.

I'm not changing the order of operations. The _needToresetProfile flag must still be set on BB_PlayerInfo.instance before that instance is destroyed, and LoadLevel("MainMenu") stays last. The other UI scripts are getting the same naming and qualifier tidy-up, so this keeps the style consistent. A quick check should cover three things: level 4 shows "Newbie", level 5 shows "Wolf", and resetting the profile still reaches the main menu with the flag set.